The code that picks and starts the random background animation is hard to read. Each of the four cases parks its actions in one-use locals with near-meaningless names such as repAction, repAction2, repAction22, s1, s2, s12, s22, ease1 and ease2. The switch value also goes through a variable that is used only once. I want this block tidied so that each case reads as a clear description of its animation: rotate, rotate while pulsing scale, drift out and back, or pulse scale. The on-screen behaviour of every case must stay exactly as it is now.

Right now the code sets the node's position to the origin, draws a value from CCRandom.Next(4), stores it in randomElement, and switches on it. Each case sets an anchor and decorates the background with a rectangle sized to the movement. Then it builds an action graph and runs it. Most of the work goes through locals that exist only to be passed once: repAction, repAction2, repAction3, repAction22, plus s1/s2 and s12/s22 for the scale pair and ease1/ease2 for the eased moves. The numbered suffixes make the cases look as if they share state. They don't, and a reader has to check every variable to confirm that.

The aim is readability with no change in behaviour. Where a temporary is only a hop into RunAction, I fold it into the call. Switching directly on CCRandom.Next(4) is the same, since the value is read once. The CCRepeatForever wrappers in every case can go straight into this.RunAction.

Some locals carry meaning, so I keep them and give them better names. In case 1, the two CCScaleTo steps become scaleUp and scaleDown, and rot stays, because the comment about the 25 s rotation against the 20 s scale cycle is easier to follow with named parts. In case 2, the two CCEaseSineInOut moves become moveOut and moveBack. The comment there says the second move undoes the first, and the names now say the same thing. In case 3 the scale pair has no comment and no subtlety, so I inline both CCScaleTo instances into the sequence. Naming them there would just repeat what case 1 already names.

I have to keep evaluation order and argument values unchanged. Case 0 calls CCRandom.Next(100) inside the CCRotateBy argument, and case 1 does the same through rot. Inlining case 0 does not move that call relative to anything else in the case, and case 1 keeps rot exactly where it is. So the random draws happen in the same order and the direction choice is unaffected. The durations (25f, 10f), the scale targets (1.25f, 0.75f) and the shiftX/shiftY-based move vectors are copied as they are. Every action is still a fresh instance per case, so nothing becomes shared across RunAction calls. That matters because cocos2d actions carry per-run state. The existing comments about the Next ranges, the 5 s scale rest and the undoing move stay attached to the statements they describe. The DecorateBackground calls and anchor settings stay as they are.

Nothing outside this method should need to change, because the locals were all private to their cases. The names I pick are new in their scopes. In C#, locals declared in one switch section share the switch block's scope, so I check that scaleUp, scaleDown, moveOut and moveBack don't collide with anything in another case. They don't, and the old suffixed names existed largely to dodge exactly that.

This is a pure refactor, so a test should confirm sameness rather than new behaviour. For each of the four switch values, with CCRandom stubbed or seeded, the node should end up with the same anchor point, the same background rectangle and an action of the same structure and timings. That means a rotate-forever, a spawn of rotate and scale sequence, an eased move out and back, and a scale sequence. A quick visual run of each case in the game would back this up.